The back-navigation handler in the game view uses names that hide what the code is doing. `cnt` is really the index of the previous back-stack entry. `f` is the fragment being returned to. `currentFragment` is actually the lobby's pager adapter, not a fragment. `gamesLobbyStep1View` is the players page. Anyone reading the code to work out how the lobby's IsStarted flag gets reset is misled. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

When the user navigates back, this handler reads the back-stack entry at index BackStackEntryCount minus two and looks up that fragment by its tag. If the fragment is a GamesLobbyView, it takes the adapter of GameLobbyViewPager as an MvxCachingFragmentStatePagerAdapter. When the adapter is non-null and its FragmentsInfo is non-null and non-empty, it resolves the first entry's tag through the lobby's ChildFragmentManager. If that is a GamesLobbyPlayersView, it sets IsStarted to false so the players view builds smaller target rects again. The logic is fine. The trouble is the names. The worst one is `currentFragment`: it holds an adapter, and it belongs to the previous screen, not the current one. `f` and `cnt` say nothing, and `gamesLobbyStep1View` names a step number instead of the type it matches.

I'm limiting this to renaming the locals: `previousEntryIndex`, `previousFragment`, `lobbyPagerAdapter` and `gamesLobbyPlayersView`. I considered folding the null and count checks into a null-conditional expression, but that would be a behavioural rewrite mixed into a readability change. I'd rather keep this purely mechanical so it's easy to review. The existing comments already explain the minus-two index and the assumption that the players page is first, and they still hold.

Edge cases are unchanged, including the assumption of at least two back-stack entries. Since every rename is local to this method, nothing else needs to change. No new test is needed. Any existing check that going back to the lobby resets IsStarted on the players view should still pass without changes.